The page-flow tests cover several wizards, but nothing drives the application-drive option of the recovery-media page RMC013 from start to finish. If the disc path or the USB path breaks, for example a page fails to advance, a task fails, or nothing gets written to the target, no test catches it. I want end-to-end tests that pick each application-drive medium in turn, walk every page, and check that the run reports success. The disc path should leave the program on the burned disc. The USB path should leave the image list on the stick.

The existing tests start the host form at a named page with `Start`, find controls by name with `Find`, wait for the next page with `Wait<T>`, and poll with `Pump` until a condition holds. They cover flows such as the update check and the welcome page. RMC013 has radio buttons for the application drive on disc (`radAPPDrivMedia`) and on USB (`radAPPDrivUSB`), and neither flow is exercised. These paths chain several pages and background tasks, so a regression in any of them would go unnoticed.

RMC013 offers the application drive only when the machine looks ready for it. From how the page probably decides, that means an archive is waiting under the recovery partition's AdrArchives and the recovery tool folder GRC is there. Both tests need that setup, so I'll put it in one private helper that creates `RP/AdrArchives/apps` and `RP/GRC` through `Machine.Folder`. I should check that these two folders are really what RMC013 looks for. If they aren't, the radio buttons may stay disabled and `PerformClick` will do nothing.

For the disc test, I create a burner tray under `Burners/Writer/tray`. Then I pick the disc option and go through ADM001, ticking `chkAgreement` so `btnNext` works. On ADM002 I pump until Next is enabled, because it probably waits for the burner to be detected. On ADM003 I pump until `btnFinish` is visible, which marks the end of the task list. I assert that `taskDisp.ProcessResult.Result` is Success, and that `DataSafe.exe` sits in the first burned disc under a folder named after the base directory. I'll use `TrimEnd('/')` because the base directory ends with a separator; on Windows it may be a backslash, so that needs checking. Clicking Finish should go to ADRSpaceReclaim, and waiting for that page pins the disc flow's last step.

For the USB test, I create a stick folder and a `.size` file stating 4000000000 bytes, so the fake drive has enough space. After ADU001, ADU002 lists drives asynchronously. I pump until an `SftUsbDrive` shows up among the descendants, then take exactly one, since there is only one stick. I select it by calling `ClickBoxFunction` directly, which is what a click on its box would trigger. After Next, ADU003 runs the tasks. I assert success and that `images.lst` exists on the stick. I use `Single()` on purpose: if the page ever listed the drive twice, the test should fail.

No production code changes here. The tests pin down three things: each medium reaches its final page with a successful result, the expected artefact lands on the target, and for the disc, Finish leads to ADRSpaceReclaim. `Descendants` and the `Machine` folder layout are assumed to exist already in the shared test support.